The shell tests do not yet check two debug features. The in-game debug console should print a repeated message only up to the configured cutoff and keep only its most recent lines, up to the visible-line limit. Debug-only objects should stay hidden in a normal boot, appear in a debug boot, and go away once debug is switched off. Both behaviours need coverage so regressions are caught.

The existing shell tests only check that the console shows its "debug console, 30 fps" header and a marker line. Nothing checks how it trims its log. I plan to clear DebugLogger.Instance.LogData first, because the logger is a singleton and earlier tests leave lines in it. Then I log the same message eight times and expect exactly currentSettings.RepeatedMessageCutOff copies. After that I log thirty distinct lines and expect LogData to hold exactly MaxLinesVisible entries, ending with "line 29". I read both limits from the settings instead of hard-coding them, so tuning them does not break the test. The count check does assume MaxLinesVisible is small enough for thirty lines to fill it, which I should confirm.

For debug-only objects, I first assert that dbg_disable_debug is absent after a normal GameBoot.Returning(). Next I set GAME_DEBUG and restart, clearing the variable in a finally block so a failure cannot leave later tests in debug mode. I close any popups so the click reaches the button. Clicking it should clear QuickStats.isDebugBuild, return the menu to PANEL_INTRO, and hide the object again.